AGE_OBSTACLES_EXTRA throws when the obstacle splits into two parts but no clearance circle of the given radius touches the kept part. This happens, for example, when a bent boundary cuts only a short stretch off one side. In that case the call should return the empty lists, as it already does for other non-applicable cases, and not crash the caller.

Today AGE_OBSTACLES_EXTRA gathers the contact distances of circles that pass a filter into arrayDists and sorts them. It then calls arrayDists.Last() and arrayDists.First() to get ptInt1 and ptInt2 through AGE_POINTATDIST. The comment already admits that First throws when no circle passed the filter. With a kept part shorter than the circle can reach, such as a 2.8-long stretch with radius 5, the list is empty and the method throws instead of reporting "nothing to do". I could make the filter or the point computation tolerate an empty list. But the method's contract already says it returns empty lists when it doesn't apply. The simplest consistent fix is to return newObs and newPointsTouching right after sorting when arrayDists.Count is 0. That assumes both lists are still empty at that point, which I should confirm.

I also update the summary and comment to state this third condition. A test should call the method with a triangle crossed by a bent boundary, where no radius-5 circle touches the kept side, and assert that both returned lists are empty.